The code that runs the embedded Sql/ view and procedure scripts exists twice, once in TDbInit.CreateObjects and once in LiveDbInit.CreateObjects. Both copies must stay in step, and any fix to the ordering or loading has to be made in both places. One shared implementation is wanted so both databases create their objects the same way.

Today TDbInit.CreateObjects and LiveDbInit.CreateObjects contain the same loop. Each takes its own assembly's manifest resource names and keeps those that start with "Sql/". It orders them so that non-procedure scripts come first and "Sql/Procedures/" scripts come last, then sorts by name. It reads each stream and passes the text to ExecuteSqlRaw. Only the assembly and the context type differ. I'll move the loop into a shared extension on DatabaseFacade that takes the Assembly, and put it in the Velvidor.Data namespace. Both CreateObjects methods then become one-line calls that pass typeof(their init class).Assembly.

I'm passing the assembly instead of letting the helper pick one, because resources are embedded in each data library. Calling Assembly.GetCallingAssembly would be fragile. A generic method over DbContext is also possible, but the facade is all the loop needs. LiveDbInit needs a using for Velvidor.Data. I should check that its project already references the assembly that holds the shared class. A test should confirm that views still run before procedures and that each library only runs its own scripts.